When there are no negative records in the GPS activity table, it hands out a hard-coded -1 as the first key for new local records. That start value should come from the one shared setting other tables use, so all tables agree.

Today the method calls FetchSmallestIntegerPrimaryKey on cstrMobileGPSActivityTable's "record" column. If the smallest key has a value and it is below zero, the method returns one less than it, so each new local row gets a fresh negative key. Otherwise, when there is no row or the smallest key is zero or positive, it returns a literal -1. The rule is sound, but the start value sits in this file as a magic number. If the app's start value for new integer keys ever moves, this table could drift from the rest. I'll take it from SysUtilsV10.cintInitialValueForNewIntegerPrimaryKeyRecords and add the using for the SysUtils namespace.

I am not defining the constant here. Its value, and whether it is -1, still needs a look in SysUtilsV10. The decrement rule stays as it is. Other tables that allocate keys the same way probably need the same swap, so they need checking too. A test should cover an empty table, a table whose smallest key is non-negative (both get the shared constant), and a table with an existing negative key, which gets that key minus one.